When a named view in a MicroStation design is clipped by a solid, the section planes that export writes for that view should keep the solid's interior visible. Each pair of opposite planes should enclose a slab as thick as the solid. No pair should be turned inside out, because that hides everything when the viewpoint is opened in the project. This case needs to be covered and pinned by a test.

The case I care about is a named view clipped by a solid. The export should turn the solid into slabs, one per pair of opposite planes, each spanning the solid's thickness. If a plane's distance is taken with the wrong sign relative to its normal, the pair ends up facing outward, and the clip keeps nothing. I want to pin that down by checking the data that comes back, not the conversion code, which I still need to look at.

The test prepares an export with model3d, views and view = "Views : 1". It builds the tower fixture, runs the EVVIREL EXPORT keyin and expects result 0. It then reopens the project at the exported revision and reads the "North" viewpoint's section planes. For every plane it finds exactly one plane whose normalBind is exactly negated, and asserts that the two distBind values sum to more than zero, meaning the slab has positive thickness. Using Single also catches duplicate or missing opposites. Exact float negation is probably fine for axis-aligned normals, but it may need a tolerance if the export rounds the normals.